When a time-attack race runs out, the countdown label should settle on 0 and the game should end cleanly, whatever the final frame's overshoot. Each race's car should also start with no remembered gaps to traffic, so a new race never inherits stale state.

In time attack, MoveCar subtracts Time.deltaTime from TimeAttackTime every frame. It then shows the ceiling of Mathf.Clamp(TimeAttackTime, 0, TimeAttackTime). On the last frame the time usually goes below zero, and then the lower bound is above the upper bound. What that returns depends on how Clamp orders its checks, and a clamp that validates its bounds may throw instead. Either way it can break the label just before GameOver(0) runs. The bound that actually matters is "not below zero", so I take the maximum of the time and 0. I use System.Math.Max because it is plain and does not depend on the engine's math helpers. A test should drive a time-attack race past zero and check that the label reads 0 and that game over fires.

The lastGap dictionary is readonly and created in the field initializer, so only construction ever builds it. The test harness resets the engine between games, and that reset may not rebuild the component, which would leave gap entries keyed to GameObjects from an earlier race. Creating the dictionary in Awake, next to setting instance, gives each race an empty one. To do that it can no longer be readonly. I should check that nothing reads lastGap before Awake runs.